Several UI test classes each keep their own private copy of the same gestures: selecting a layout tab by its caption, choosing a row in the F4 lookup and accepting it, and ticking a grid row's check mark. The copies have already drifted. One tab helper returns a Boolean instead of failing, and one lookup pick matches on the data-bound row instead of typing into the search box. I want these gestures to behave one way in every test, the way a user performs them. A fix to one should reach all tests, and a missing tab should fail loudly.

In the capture form tests, the file has its own Tab routine. It recursively collects the controls whose type is named LayoutGroupHost, reads their private Headers list by reflection, and invokes OnMouseClick a few pixels inside the matching header. If nothing matches, it throws "No existe la pestaña". The lookup step inside the helper that opens a field's F4 help does its own selection. It finds the DataGridView, picks the first row whose DataRowView ItemArray contains the key, and clicks "Aceptar", but it never types into the search TextBox. The edi tests have a near twin, ShowTab, that returns False when no tab matches. The transport sections tests keep a Pick that does type the key first.

The cause is simple duplication. I am moving Tab, Pick and a TickRow into the shared UI module, which already holds Click, Only and the waiting loop. There Tab can reuse the module's All enumeration instead of a hand-written FindHosts iterator. The DevExpress.XtraLayout import goes with it, since this file no longer touches LayoutControlGroup.

I choose the transport tests' Pick as the shared version. It fills the search box as a user would, and it matches cells by their string value rather than relying on DataRowView. So it also works if a lookup's grid is not bound to a DataTable. In this file the F4 callback becomes a single call to Pick(help, key). One edge case is that typing in the search box probably filters the grid, so the key must still appear in some cell of a visible row, or First will throw. That needs a check against the captures' keys: client, branch, products, locations, operator and vehicle.

Other callers change with this. The edi tests switch from Assert.True(ShowTab(...)) to Tab and pass the grid's DataGridView to TickRow. The issued documents tests' Mark calls TickRow instead of its inline OnCellClick. The capture form tests should keep passing unchanged: they must still fill every catalog field through F4, and selecting a tab whose caption is missing should still throw.